Event modifications whose originating location is missing cause null-reference crashes. Building the undo for such a modification throws, and assigning a Location on a modification that has no originating location throws too. Separately, when an older stream that stores only a location parameter is read back, the stored position is thrown away and the modification ends up at a default location, so loaded edits silently lose where they applied. Undo and Location assignment should tolerate a missing location, and loaded modifications should keep their saved position. The comment on the change-type path should also describe correctly what it stores.

Right now UndoModification builds the undo modification by calling mod.OriginatingLocation.Clone() with no null check. The comment even says so, while Location just beside it is already guarded. The Location property's getter returns null when m_originatingLocation is null, but the setter writes m_originatingLocation.LocParam without checking. A modification without an originating location therefore breaks in both places. The fix that fits is to follow the existing pattern. UndoModification passes a null location through as null, just as it does for Location. The setter becomes a no-op when there is nothing to write into. I prefer that to creating an OtdrEventModLocation on the fly inside the setter, because it would invent a location with default values. It also keeps the getter and setter symmetric.

On the reader branch of the pack/unpack code, the old location param is unpacked into pLocationParam only to advance the stream, and then a fresh OtdrEventModLocation with defaults replaces it. That is why loaded modifications lose their position. I keep reading it the same way so the stream stays aligned. After the new OtdrEventModLocation is created I assign pLocationParam to its LocParam when it is non-null. The "overwrite with serializer" note suggests later data may still replace it, which is fine. When the param is null, the defaults stay as they are.

The comment in the change-type branch is misleading. The argument the caller passes is the existing event's type, and it goes into m_eventTypeOriginal, while EventTypeNew keeps the type this modification adds. I'm only rewording the comment there, with no behavior change. Tests should cover several cases: UndoModification on a mod with a null OriginatingLocation returns a mod with null OriginatingLocation and Location, setting Location on such a mod doesn't throw, and reading a stream with a stored location param gives back that same LocParam.